If the app starts while the clipboard is empty, the first link copied afterwards is silently ignored, and only a second copy is picked up. The text present at startup should be ignored, but the very next copied link should be acted on regardless.

The clipboard handler in MainWindow uses _lastClipboardText for two jobs. It remembers the last text seen, and its being null marks the first read, whose contents only set a baseline. When the clipboard is empty at startup, the text read is probably null. Then text == _lastClipboardText is true and the handler returns early, so the field stays null. When the user then copies a link, first is still computed as true, and that link is taken as the startup snapshot and dropped.

I want a separate _clipboardRead flag so that "have I read yet" no longer depends on what was read. A sentinel string could do the same job, but it is less clear than a flag. The duplicate check should apply only after the first read. The flag must be set even when the first value is null or empty. A test should pin down three cases: an empty clipboard at start followed by a copied link fires once; a link already present at start is ignored; and copying identical text again does not fire.